When the main window's saved position has x or y at zero or below, the settings load fails. This happens with a window placed at the screen edge or on a monitor to the left of or above the primary one. Such positions should load normally. The size still has to be strictly positive.

Right now the load reads the mainFormLocation coordinates through ensureStrictlyPositiveInt, which throws ArgumentException for any value at or below zero. A window at x=0, or at negative coordinates on a secondary monitor, therefore aborts the whole load. Any values assigned earlier stay set, but the loaded flag stays false, so the user's saved layout is thrown away. The check is right for mainFormSize, where a zero or negative dimension is meaningless. It is wrong for a location. I'll drop the check from the two location coordinates only and keep it on the size. I'll also trim the comment on ensureStrictlyPositiveInt, which talks about the location case that no longer applies.

A missing element or a non-numeric value will still throw and abandon the load, as before. Bringing a window back on screen after its monitor is gone is a separate concern. Whether other code checks that still needs a look. A test should save and reload a location of (0, 0) and a negative one and confirm both load, and confirm that a zero width or height still makes the load fail.